In the settings script, `toggleButton` and `productButton` use single-letter parameter and local names (`b`, `r`, `o`, `t`, `f`). That makes it hard to tell what each value means when reading or changing the GUI code. Give them descriptive names so the intent is clear at a glance. Behaviour, signatures and call sites must stay exactly as they are.

`toggleButton` takes a rect as `object` and the current state as `b`. It copies `b` into `r`. When on, it draws `onButton`; when off, it draws `offButton`. If clicked, it flips `r` and queues `save` through `Invoke("save",0)`, then returns `r`. `productButton` takes an `Array` `o`, reads a label string from index 1 and a `System.Action<Rect>` from index 0, draws the background and label inside a group, and calls the action with `rec`.

This is a rename only. I'll use `on`/`result` in the toggle and `option`/`label`/`draw` in the product row. Parameter names in C# can matter to callers that use named arguments, so I need to check whether anyone passes `b:` or `o:`. Positional callers are unaffected. I'm deliberately leaving the logic alone: the redundant `else if(!on)`, the casts and the `Array` indexing are tempting to tidy, but changing them would mix behaviour with naming. A test, or a quick manual check, should confirm that toggling still flips the returned state and still queues a save, and that product rows still show the same label and run the same draw action.